Several public names in the app's models, data-access layer and view models carry misspellings or misleading wording: "Mediation" where "Meditation" is meant, "Notfication" for "Notification", "ShowImgeCredit", "DeleteBookmarks" for a call that removes one bookmark, and "GetBlogSpotByAuthorId" for a call that returns blog posts. These names make the code harder to search and read. They should be spelled correctly and describe what they do, with no change in behaviour.

This is a rename only. The discipline model exposes MediationDateText and MediationDateSmallText, and they become MeditationDateText and MeditationDateSmallText. The data-access interface and its implementation rename the Create/Delete MobilePush and Email notification methods from "Notfication" to "Notification". DeleteBookmarks becomes DeleteBookmark because it takes one bookmarkId. GetBlogSpotByAuthorId becomes GetBlogPostsByAuthorId. In the view models, ShowImgeCredit becomes ShowImageCredit. I rename the names in place and keep no old aliases, because no external consumer should depend on the misspellings. Every caller has to move at the same time: the view models that call DataManager, the title line that reads Discipline.MediationDateText, and probably the DataManager wrappers, which are not in the listed files. ShowImageCredit carries [CommandViewModel], so any XAML binding or command lookup that uses the method name probably needs the same rename. I still need to check that.

The tests refer to these names, so they change as well. The discipline date test reads MeditationDateText and MeditationDateSmallText and still expects "Lunes - 03/15/2021" and "03/15/2021", and an empty string for "soon". The push-notification test stubs its remote answer under the key "CreateMobilePushNotification". That key has to match the renamed method name exactly, or the stub never fires and the sent list stays empty. The test keeps asserting that only "4/device-1" is sent.